When a new talk-event camera move starts while a previous one is still running, the earlier move is not really stopped. Its tween keeps driving the camera, and it can clear the "moving" state that the new move depends on. A new move should fully stop the old one first, and that old move should leave no trace.

Right now each camera move cancels `m_moveCameraCancellationTokenSource` and then passes that same source's token to `DoMoveCamera`. A cancelled source stays cancelled, so every later move gets a token that is already cancelled. That token is never linked to the tween either: the `DOTween.To` call that lerps `MainCameraTransform` is awaited without it. So cancelling does nothing. Both tweens write the transform together, and when the old one ends it sets `m_bIsDoingCameraMove = false` while the new move is still running.

I will make a fresh `CancellationTokenSource` right after cancelling the old one. I will await the tween through `ToUniTask` with `TweenCancelBehaviour.Kill` and the token, so cancelling kills it. If the token is cancelled after the await, I return before clearing `m_bIsDoingCameraMove`, and the newer move keeps ownership of the flag. Kill stops the old tween where it is, with no snap to its end pose, and that is fine because the new move starts from the current transform.

I still need to check how `ToUniTask` with Kill ends on cancel. If it throws `OperationCanceledException`, the async method exits before reaching the flag, which is also fine. The old source is not disposed; that probably needs a look. A test should start two moves back to back and check that the camera ends at the second target and the flag clears only when the second move finishes.